The Logic Apps monitoring endpoints accept an application name made of '/'-separated parts, and in some of them a resource name. Callers often send these values URL-encoded, for example with the slashes escaped. The lookup then fails, or the request crashes with an index error when the name has fewer than three parts. The endpoints should accept encoded names and treat them exactly like plain ones. A malformed application name should get a clear bad-request response that explains the expected shape, not an unhandled exception.

Today each of the three handlers splits `applicationName` on '/' and passes elements 0, 1 and 2 straight to `_sourceManager.GetLogicApp`. If the value arrives percent-encoded, say with "%2F" in place of slashes, the split produces a single element. Indexing `applicationNameParams[1]` then throws before the existing `logicApp == null` check ever runs. A name that is decoded but has only one or two parts hits the same index error. Two of the handlers also take a `resourceName` that is used later, and it can carry the same encoding, so any comparison against it would silently miss.

I'll decode each incoming name with `WebUtility.UrlDecode` before anything else touches it. That covers `applicationName` in all three handlers and `resourceName` in the two that have it. I decode here rather than in the source manager so the lookup keeps receiving clean names and the change stays local to these entry points. After splitting, I'll check that there are at least three parts and return `Response_BadRequest` if not. I reuse the helper the code already calls for the not-found case, with its own code "-1" and a message that states the expected shape. Extra parts beyond three are still ignored, as they are now.

One edge case to watch: `UrlDecode` turns '+' into a space, so a literal plus in a name would change. That is probably acceptable for Azure resource names, but it is worth confirming. Tests should cover an encoded three-part name resolving the same as the plain one, a one-part name getting the bad request instead of an exception, and an encoded `resourceName` matching correctly.